The hero head slot component is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested. One check even uses "isEmpty ^ true" to mean "not empty". This makes the slot's empty, click, refresh and clear logic slower to follow and easier to misread during review. The same habit appears in the neighbouring hero head item and cell components.

I want these conditions written directly where they are tested. Runtime behaviour must stay exactly as it is today.

Right now, HeroHeadSlot works out each branch condition into a separately named bool and then branches on it. This happens in the isEmpty setter, the isClick setter, the heroHeadItem setter, the setup that adjusts the UIButton's touchedScale, RefreshHeroHeadItem, SetHeroHeadItemBySortTypeInSlot, and Empty. None of these locals is used again after its if statement, so each one only adds a name and a line. The isClick setter is the worst case. It computes "this.isEmpty ^ true" to decide whether the hero's tile or the slot's own clickImage shows the click mark. That takes a moment to decode as a plain negation.

My plan is to put each expression straight into its if. I'll rewrite the XOR as "!this.isEmpty", since XOR with true is negation for a bool. I'm keeping this a pure readability change, not a restructuring. For example, RefreshHeroHeadItem calls Initialize on _heroHeadItem and then still tests _heroHeadItem for null. That second check looks redundant, but it is current behaviour, so it stays. In the same way, the setup code calls GetComponent<UIButton>() once to test and again to set touchedScale. Keeping both calls means the same calls happen in the same order. Caching the result would be a separate change.

Evaluation order needs checking. Each flag was assigned immediately before its if, with nothing in between, so moving the expression inline evaluates it at the same moment. In RefreshHeroHeadItem, flag2 through flag4 sit inside different branches. Inlining them keeps each test in the branch where it was. The childCount comparisons (== 0 in RefreshHeroHeadItem and > 0 in Empty) must stay exactly as they are, with the same bounds. Empty still assigns null to heroHeadItem only when heroPos has children.

The sibling components have the same pattern, so I'll clean them up in the same pass. HeroHeadItemCell has nested direction and index checks in its tweens. HeroHeadItem reuses a single flag variable across several tests, including a "flag = this._heroHeadVO == null; if (!flag)" guard, which becomes a direct != null check. That reuse is more error-prone than one-shot locals, because a later test could accidentally read a stale value. It's worth straightening out for that reason too.

Tests should pin down that behaviour is unchanged. In the isClick setter, a non-empty slot should forward the click state to the hero's tile and hide clickImage. An empty slot should show the mark on clickImage instead. Setting heroHeadItem to null should clear the slot, and Empty should do nothing when heroPos has no children. RefreshHeroHeadItem should create a tile only when heroPos is empty and reuse the first child otherwise. A null vo should not activate the tile.